When waiting for schema migrations to be ready times out, the caller gets a TimeoutException, but the polling loop underneath keeps running in the background and keeps querying Snowflake indefinitely. The wait needs to stop that background polling when it gives up (timeout, error or caller cancellation), so no orphaned work keeps hitting the database.

Today WaitForSchemaMigrationsToBeReady hands the caller's token to WaitForMigrationCount and returns that task wrapped in WaitAsync with a TimeoutMinutes bound. WaitAsync only stops the caller's wait. When the timeout fires, the inner loop never sees cancellation and keeps polling with the executor. The comment even says as much. The loop needs its own token that I can trip myself. Passing a timeout-based token source into the loop would also work, but it spreads the timeout into two places. Keeping WaitAsync as the bound and cancelling afterward changes less.

So I make the method async and create a linked CancellationTokenSource from the caller's token. I pass its token to the loop and cancel it in a finally block. That stops the loop on timeout, on caller cancellation and on any fault. Cancelling after a normal finish is harmless. The source must be disposed after Cancel, which the using declaration handles. I also update the comment. A test should check that after a timeout the loop's token is cancelled and polling stops. It should also check that a caller cancellation still surfaces as before.